The Lua binding for Coffee.UIEffects.EffectMode registers its enum values, its IntToEnum function and its type traits with long, explicit delegate constructions that repeat the full wrapper class name on every line. This makes the registration hard to read, and it differs from the compact style people expect in these wrappers. I want the registration to read cleanly. The same members should still be exposed to Lua with identical behaviour.

Today Register wraps each getter (get_None, get_Grayscale, get_Sepia, get_Nega, get_Pixel) in `new LuaCSFunction(Coffee_UIEffects_EffectModeWrap.get_X)` before passing it to RegVar. IntToEnum gets the same wrapping for RegFunction. CheckType and Push are wrapped in explicit `new Func<IntPtr, int, bool>` and `new Action<IntPtr, EffectMode>` constructions. All of these are static methods of the same class, and the target parameter or field types are already delegate types. C# method group conversion therefore produces the same delegates from the bare method names. The long form adds noise and no meaning.

I'll pass the method groups directly: get_None and the other getters, IntToEnum, CheckType and Push. The registration order, the Lua names, the null setters and the BeginEnum/EndEnum bracketing all stay as they are. One thing I should check is that RegVar and RegFunction have no overloads that would make a bare method group ambiguous. The assignments to TypeTraits.Check and StackTraits.Push are fine because those fields have a single delegate type. A test should confirm that the wrapper still compiles. From Lua, EffectMode.None through EffectMode.Pixel should still resolve, IntToEnum should still convert integers, and type checking and pushing of EffectMode values should behave as before.